The King of Light trials activity needs to find a trial by its difficulty, the alliance small badge needs to draw its three emblem layers, and startup variables need reading by name. The config manager exposes none of these three tables today, so those features have nothing to read from.

The config manager class holds each table as a private field behind a lazily created property. The field starts null, the getter builds a new table object on first access, and the table loads its own data when it is read. There is already a king_of_light_trials_bossConfig that the trial code uses for boss lookups. There is no accessor for the trials table itself, the Union_badge table or the Init_variables table. The three table classes are just keyed wrappers: King_of_light_trials by id, Init_variables by config_name string, and Union_badge grouped by type and then by ID. I could add a different loading path, but that would break with every other property here.

So I add three more properties that follow the same pattern, placed just before map_infoConfig. GetByDifficultyID scans items.Values and returns the first match or null. The badge's showByNum calls Get with type i+1 and code, and it tolerates a missing row, so both lookups need a null result when nothing matches. A test should probably confirm that each accessor returns the same instance on repeated calls. It should also check that a badge code with no row leaves that icon empty.